In the wave drawing code, the loops that draw the original-wave overlay and the main wave use a loop variable called `sType`. It is really a sample index running from 1 up to `DataLen`. The name suggests a signal or sample type, which confuses anyone reading or changing the plotting code, especially next to the point-clamping logic that `FillWave` depends on. I'd like these loops to read as plain index loops. Rendering, clamping and overlay behaviour should stay exactly the same.

Both drawing loops walk `DataLen - 1` line segments. The overlay loop reads `orgData[sType - 1]` and `orgData[sType]` and draws each segment with `orgPen`. The main loop does the same over `waveData` and then clamps `pt1` and `pt2` to `RectAxis`. The loop variable only sets the x offset (`fXStep * (sType - 1)` and `fXStep * sType`) and picks the two array elements. Calling it `sType` implies it is an enum or category value, and that misleads readers about what the clamping and `FillWave` code receives.

I'm renaming it to `i` in both loops and keeping the bounds exactly as they are: start at 1 and stop while the index is below `DataLen`. Each loop declares its own variable, so the two renames don't interact. I'm not merging the two loops into a shared helper, even though they look alike. The main loop clamps its points and feeds `pointFs`, while the overlay loop doesn't clamp at all. Sharing code would risk changing one of them by accident. For the same reason I'm leaving the existing comments alone: the one saying `orgData` must be at least as long as `waveData`, and the one about clamping. Both still describe the behaviour correctly.

The rest of the clamping body, past the first `pt1.Y` check, needs a careful read before I'm done. Any remaining use of `sType` there has to become `i`, and I should make sure nothing else in that scope already declares an `i`, since that would be a compile error from a clashing name. Nothing's behaviour should change. A useful check is to render a known `waveData` and `orgData`, for example values that go past the top and bottom of the plot, and confirm that the drawn segments and the clamped `pointFs` match what they were before the rename.